The generated HTML for the Consulta and Generic box layouts ends with a stray closing form tag, even though neither layout ever opens a form. This leaves the markup malformed and can confuse browsers or nearby forms. Both layouts should emit balanced HTML, with no orphan form end tag.

This code builds HTML box markup with a StringBuilder. The Consulta builder and the Generic builder each write the link line, then close their divs and the box comment, but each also writes "</form>" even though no matching opening form tag is written for them. In Consulta it comes right after the link line, before the closing divs. In Generic it sits between the two closing div lines. The comments beside those lines already say the end tag is written without a form having been opened. The cause is likely copy-paste from a builder that does open a form.

The fix is to drop the "</form>" line in both places and leave the div and box closing lines as they are. That is better than adding an opening form tag, because these layouts have no submit target. I still need to check that no other builder in this file relies on these to close its form. A test should render both layouts and check that the output contains no "</form>" and that the div tags are balanced.